When a configuration names a company or host that contains an apostrophe, such as "D'Amico", the server cannot process it. Registering the configuration and then reading it back fails or gives the wrong result, because the company or host is not matched in the configuration XML. Names like these are common in real customer data. Any company name, host name or MAC address should be matched exactly, whatever quote characters it contains.

The code finds host and company nodes by building XPath strings. The value sits directly inside apostrophes, as in `Hosts/Address[@name='" + sHostName + "' and @MAC='...']` and `Companies/Database[@server='...' and @company='...']`. If a value contains an apostrophe, the literal ends early. The expression then fails to parse or matches the wrong node, so "D'Amico" breaks. XPath 1.0 has no escape for a quote inside a string literal, so doubling or backslashing the apostrophe will not work. I could skip XPath and loop over child nodes comparing attributes in C#, but that means rewriting every lookup. A small helper that quotes a value correctly keeps each query almost unchanged. The helper uses apostrophes by default, switches to double quotes when the value holds an apostrophe, and uses concat() when the value holds both.

The tricky case is a value with both kinds of quote. The concat output must join back to the exact original value, and a value that begins or ends with an apostrophe gives empty string pieces, which is still valid. Other places in the project that build XPath from request data probably need the same treatment and still need a look. A test should register a configuration whose company is "D'Amico". It should then read the configuration back and confirm that company is present, using a request that names a different company.